Some names in the code say something other than what they hold. In the table of upcoming periods, the second element of each tuple is named A, but it actually holds the label of the coming period, such as "Demain" or "Semaine prochaine". It should get a name that says what it is, so readers don't have to guess.

PeriodesAVenir is an array of tuples. Each tuple holds a Libelle, a second string named A, and a Calcul that returns the start and end dates. The comment says each period is added to the menu right after the period whose label it carries. So Libelle is the existing period ("Aujourd'hui"), and the second string is the label of the coming period ("Demain"). The name A says none of that. I'm renaming it LibelleAVenir, which matches the array name and sits well next to Libelle.

The tuple elements are only names, so the type and the order of values stay the same. Any code that reads .A will no longer compile, though. I still need to find where the menu is built from PeriodesAVenir and change those reads. Positional deconstruction of the tuple is not affected. This is part of a wider tidy-up of misleading names: LargeurCm, copies, tracePile, DonneesTest and nul elsewhere. No behaviour changes, so a successful build plus the existing menu showing "Demain" after "Aujourd'hui" is enough to check it.